When several RXP_RopXPos rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The remaining deletions never reach the deleted-records log, so whatever reads that log misses them. Each deleted ID that is not yet logged should be recorded, and IDs already logged should not be duplicated.

The trigger currently guards its insert with a single set-level check. It tests whether any row in DELETED already has a matching URE_UsunieteRekordy entry (URE_TabelaNazwa = 'RXP_RopXPos' and URE_TabelaID = RXP_ID). If any such row exists, the whole INSERT ... SELECT FROM Deleted is skipped. For a single-row delete that is correct. For a multi-row delete, one previously logged ID suppresses logging for every other row in that statement. The existing comment even describes this as the behaviour. The KMR_KomunikacjaRekordy cleanup that follows is not under that IF, so it always runs, and it keeps matching on the short code 'RXP'.

I want the duplicate check to apply per row rather than per statement. So I move the NOT EXISTS into the SELECT's WHERE clause, correlated on RXP_ID. The outer IF then only checks that DELETED has any rows at all, which also avoids a pointless insert attempt when a delete affects zero rows. I also rewrite the comment to match the new behaviour. I keep the NOLOCK and ROWLOCK hints as they are.

One edge case is a DELETED set where some IDs are logged and some are not. Only the unlogged ones should be inserted. A test should delete several RXP_RopXPos rows with one of them pre-seeded in URE_UsunieteRekordy and check that the others get exactly one entry each and the seeded one is not duplicated. It should also check that the KMR rows for all deleted IDs are removed.